In the live room, when a remote participant unmutes their camera, the camera-on notification is not raised, so the room UI keeps treating that participant's camera as off. The current logic also counts decoding under network congestion as a camera restart, which does not match the intended meaning. Decoding after a remote unmute should count as the camera coming back on.

In the remote video state callback, the non-stopped branch sends "EVENT_LIVE_ROOM_CAMERA" with true in three cases: state STARTING, DECODING with reason NETWORK_RECOVERY, and DECODING with reason NETWORK_CONGESTION. A remote unmute arrives as DECODING with reason REMOTE_UNMUTED. No starting event may accompany it, as the existing comment already says for recovery, so the UI never hears the camera is back. The congestion case looks like the wrong reason was picked: congestion means degraded video, not a camera that was turned on again. So I swap REMOTE_UNMUTED in for NETWORK_CONGESTION rather than just adding it, and I update the comment to match.

The STOPPED branch that follows is left alone. Other handlers that may depend on congestion still need a look. A test should check that DECODING with REMOTE_UNMUTED sends the camera-on notification, and that DECODING with NETWORK_CONGESTION no longer sends it. STARTING and the NETWORK_RECOVERY case should still send it.